Duplicating a repeating node several times at once inserts the copies one by one, so listeners see a separate children change for each copy. A multi-row duplicate should arrive as a single change, so that views rebuild once and in a consistent state.

Today `Duplicate(delta)` checks `CanDuplicate` and the `Max` cardinality, then loops `delta` times. Each pass calls `Parent.AddChildNode(after, _Node.NodeType)` and chains `after` to the node just created. Each call does its own `Children.InsertAfter`, which probably raises a `ChildrenChange` every time. Anything bound to the parent, such as table layouts and error checks, therefore reacts to intermediate states with only some of the rows present.

The cleaner fix is at the parent level. `AddChildNode` gains an optional count with a default of 1, so existing single-node callers are unaffected. It builds all the nodes first, hands them to `InsertAfter` as one batch, and returns the last one. That keeps the old ordering, with the copies following `_Node` in sequence, and gives one notification. Patching this in `Duplicate` alone would still go through per-node inserts.

I need to confirm that `InsertAfter` accepts an array and raises exactly one change. I also need to confirm that callers never pass a `delta` of zero, because the count path indexes the last element.

A test should check three things: a multi-row duplicate raises one children change, the new rows appear in order right after the source row, and the cardinality violation is still thrown.